The draw conduit in this geometry code compares the viewport's display-mode English name against the literal "Wireframe" in three separate places. If the mode name ever needs to change or be checked elsewhere, every copy has to be found and edited, and they can drift apart. The wireframe check should come from the project's shared constants, with drawing behaviour unchanged.

Right now the conduit decides whether to draw shaded faces by testing e.Viewport.DisplayMode.EnglishName != "Wireframe". That test appears three times: once before building _conduitNonSelectedFaces in the general path, once in the branch that draws _mSelectedItems with _matSelected and then resets _conduitNonSelectedFaces, and once in the later branch that draws with SelectedObjectColor. Each repeats the same magic string. A typo in any one would silently make that branch shade faces in wireframe views. No compiler would catch it.

The project already has a Constantes class, and I'll refer to a wire_frame member of it in all three comparisons. I still need to confirm that member exists and holds exactly "Wireframe", including case, because the comparison is ordinal and case-sensitive. Changing only the source of the string keeps behaviour identical, so no logic around the face lists should move. A quick check is to toggle a viewport between Wireframe and a shaded mode, in both selection and non-selection states. Faces should still be skipped only in Wireframe. It's also worth a search for other literal "Wireframe" uses elsewhere that could use the constant.